The window's event handlers name their parameters with bare discards, `_` and `__`. One handler actually reads its event args through `__`, which is confusing and makes the navigation code hard to follow. The handlers should use the conventional descriptive parameter names. Behavior stays unchanged.

The three handlers OnClosed, OnClosing and OnRequestNavigate take `object _` plus an args parameter named `__`. OnClosed and OnClosing never read either parameter. OnRequestNavigate reads `__.Uri.AbsoluteUri` to launch the link through Process.Start and then sets `__.Handled = true`. Using a discard-style name for a parameter that is actually read hides what it is, so I'm renaming each handler's parameters to `sender` and `e`, the standard event-handler shape. I'm doing all three rather than only the one that reads its args, so they stay consistent.

This is purely a rename. Signatures keep the same types, so the XAML event wiring (which binds by method name) should be unaffected. The body of OnRequestNavigate only swaps `__` for `e`, and the OnClosed teardown path is untouched. In the same spirit, AttachedTypeAttribute's field and constructor parameter get names matching its AttachedType property. No new test is needed beyond confirming that the project builds and that clicking a hyperlink still opens it and marks the event handled.